In the print preview of list reports such as Provisões, values get cut off because each column's width follows the length of its title, not of what it holds. Every figure should print whole within its column, with long titles wrapping inside theirs instead. A test should catch any value that does not fit its column on the first page.

Today the list printer gives each column a DefaultWidth of Math.Max(60, t.Length * 8) from its title and shares the page in proportion to those widths. Wide money figures under short titles overflow into the next column. I am sizing columns from the measured texts instead, keeping them in a larguras array on the printing object, and wrapping titles. What I need in the test support is a way to see whether any text is still wider than its column. Counting lines with LinhasImpressas cannot show this, because the text is there even when it is clipped.

The helper takes the PrintPage handler's Target as the printing object. It raises BeginPrint and then PrintPage on a Letter-sized bitmap (850 by 1100, with a 650 by 900 area for 1" margins), because the widths are only computed during the first page. It then reads the private larguras and linhas fields, scales the widths to the area, and measures each text with a 9pt sans-serif font. That font is probably close to the report's, though not the same object. A line's last non-empty text runs to the right margin, so it is skipped unless it sits in the last column. Null texts count as empty, and the 4-point padding is subtracted. The Provisões test for 11/2026 then asserts that the list of cut texts is empty. Linhas also has to pass the preview's document out so the test can reach it.